The comment adapter stores its list of ticket comments in a field named `_strs`, and the constructor parameter is called `strs`. The names suggest a list of strings and mislead readers. Rename them so the code says what it holds, with no change in behaviour.

`CommentAdapter` keeps a `List<TicketCommentViewModel>` in `_strs`. It takes it through a constructor parameter `strs`, reads it in `OnBindViewHolder` by position, and reports its `Count` from `ItemCount`. The name probably comes from an adapter that once showed plain strings. Now it hides what the list is. The comment-fetching code nearby has the same problem, with a generic `tks` used for lists of comments. So I'll rename the adapter's field and parameter to `_comments` and `comments`, and rename the `tks` locals in the comment-caching methods to `comments` while I'm there.

This is a rename only. The field type, how the list is indexed and counted, and the cache key strings all stay the same. Callers pass the list by position, so the parameter rename probably breaks no call site. I should still grep for any named-argument use of `strs` to confirm. No new test is needed. A build plus a quick check that comments still bind and the count is right is enough.